The progress-rate calculations in the stock scanning and aggregation loops carry a redundant float cast on the denominator. It adds visual noise and makes readers wonder whether the cast matters. Remove the unnecessary casts so the arithmetic reads cleanly. The progress values must stay exactly the same, from 0 to just under 0.5 in the first pass and 0.5 to 1 in aggregation.

Today each progress update computes rate by casting both i and the denominator to float, for example (float)i / (float)(stockRanges.Length * 2) in the two stock loops, and 0.50f + (float)i / (float)(count * 2) in the aggregation loop. Because the numerator is already a float, C# promotes the integer denominator to float on its own. So the second cast does nothing and only clutters the line. I keep the cast on i, because that cast is what prevents integer division. Without it, rate would collapse to 0 for every step.

The denominator is still computed in int, as stockRanges.Length * 2 or count * 2. That was already true before, because the old cast wrapped the whole product. Overflow behaviour is therefore unchanged, and it is only a concern at lengths far beyond any realistic stock list. The comments' worked examples, 100/400 = 0.25 and 0.5 + 25/100 = 0.75, still hold. A test could pin the rate at a known index, checking exactly 0.25 and 0.75 for those cases, and 0 at i = 0.